The werewolf's animation setup registers the "End Seating Howl" clip under the same name as the standing "End Howling" clip. The end of the seated howl therefore cannot be played or referred to separately. It needs its own distinct entry, like the other seated howl phases.

In WerewolfData, mAnims.AddAnimation is called with a label and a clip name. "End Howling" already maps to the "End Howling" clip. Later, "End Howling" is used again, this time for "End Seating Howl". The comment above that call even notes a duplicate, but gets it backwards, saying the clip name repeats and the labels differ. Depending on how AddAnimation treats a repeated label, the second call probably either overwrites the standing end clip or gets ignored, which leaves the seated end clip unreachable. In either case, anything that asks for the end of a seated howl cannot get it by name.

I'll give the seated entry its own label, "End Seating Howling". That matches the pattern of "Start Seating Howling" and "Seating Howling", and the stale comment can go. I'm changing the label rather than the clip name because the clip names point at real assets. Callers that want to end a seated howl probably still ask for "End Howling", so they need a look and may need to switch to the new label. A test should check that both labels resolve to their own clips.